Opening the game from a deep link whose select id is not in the reference, such as a campaign chapter that does not exist, fails a reference assertion instead of being refused. Such a link should be logged and ignored, leaving the player on their current screen.

Today the reference's typed Get fails an assertion ("Cannot find reference entity …") whenever the id is null or not in _byId. That means a deep link like screen=campaign&select=chapter_9 hits a hard failure on input the game does not control. I'll have Get return null for a missing id. The wrong-class case stays an assertion, because that one really is a content error. Find already returns null, so I could route the deep link code through Find and keep Get strict. But I'm changing Get itself, and ReferenceTests must follow: a missing id now gives null from Get, while the other-class case still throws and names the id.

Every caller of Get that counted on the throw now needs a look for null handling. The deep-link path in particular probably has to log the miss and not navigate. The settings test should pin this down with Engine.rethrowExceptions on, so any escaped exception fails the test. It opens the bad link while on the store, runs 60 frames, and checks that StoreScreen is still showing.